Combat move code posts events by bare numeric IDs such as 404, 601 and 409. Nobody can tell from the call site which event is meant, and a wrong number goes unnoticed. I'd like every event post and subscription across the combat code to use named event identifiers, so readers and reviewers can check the intent.

In this move, the target's active move is cancelled with ForceCancelActiveMove. Then it posts self event 404 with PushbackEventArgs, using a distance of Mathf.Max(distance - 2f, 0.1f). Next it posts 601 with AnimationChangingEventArgs, choosing "blushing" for targets tagged "ivan" and "idle" for the rest. AddVFX posts persistent event 409 with StatusEffectEventArgs. The args types show what each number means: pushback, animation changing, apply status effect. The numbers on their own don't, and a typo would still compile and dispatch the wrong event.

I'm replacing each literal with the matching named YagaEvents member: PushbackEvent, AnimationChanging and ApplyStatusEffect. I'm not adding local constants per file, because the same IDs appear across many moves and damagers, such as 501, 506 and 606. One shared set keeps them consistent. Engine-level IDs like 201 should map to the engine's own Events names instead. Each name must resolve to exactly the old value, or behaviour changes silently. A test should check that the numeric value behind each name matches the old literal.